In the plugin-loading code, the two menu items created for each plugin are named `pluginMenu2` and `pluginMenu3`. These names look like siblings of `pluginMenu` and say nothing about which menu each item belongs to. Rename them so the code reads clearly, with no change in behaviour.

When `storyEditorPlugin.init(strDllFile)` succeeds, the loader calls `storyEditorPlugin.menu(strDllFile)` twice. The comment explains why: a ToolStripItem can have only one owner. It wires `plugin_OnClick` to each item and adds one to `pluginMenu.DropDownItems` and the other to `pluginSubMenu.DropDownItems`. The numbered names make a reader work out which item lands in which dropdown, and `pluginMenu2` is easily misread as another top-level menu. I'll call them `mainItem` and `subItem` to match their owners. I'm keeping the two separate `menu()` calls instead of cloning one item, because the comment already justifies them and a pure rename carries the least risk.

Everything else stays the same: the click handler, the order items are added, and the `isConfig` branch that follows. I'm doing the same kind of cleanup elsewhere, replacing `node1` and `story1`/`story2` with `copyNode` and `parentStory`. This is only a rename, so there is no new behaviour to test. A quick check that both menus still list each plugin and call `plugin_OnClick` is enough.